The spin wheel's reward handler in SpinButton passes bare integers to MessageWindow.ShowBonusFlashWindow to choose the icon for the bonus popup. A reader cannot tell that 7 means a life heart or that 3 through 6 are the four props, and nothing ties these numbers to the switch in MessageWindow that picks the sprite. If those meanings change or a reward is edited, the wrong icon can appear with no sign of the mistake. I want each call to say which kind of bonus it shows by name, with the popup behaving exactly as it does now.

Today the spin result switch in SpinButton has twelve cases. Each one grants a reward through UserManager, LifeManager or GameBottomBannerView, then calls ShowBonusFlashWindow with a type code and an amount. Inside MessageWindow, the bonusType switch maps those codes to sprites: 1 is "PopWindowCoins", 2 is "PopWindowDiamond", 3 to 6 are "props1" to "props4", and 7 is "SettingLifeHeartSmall". The only link between the caller and that table is the reader remembering it. Nothing in the code stops a life reward from being shown with a coin icon.

The fix is to give MessageWindow public named constants for the seven bonus types and use them on both sides. That means BONUS_TYPE_COINS, BONUS_TYPE_DIAMOND, BONUS_TYPE_PROP1 through BONUS_TYPE_PROP4, and BONUS_TYPE_LIFE. The bonusType switch uses them as case labels, and SpinButton passes them in. I'm keeping them as integer constants rather than changing the parameter to an enum. An enum would change the method signature, and other callers elsewhere in the project would all have to move at once. Integer constants keep the value passed unchanged and can still serve as case labels. The same cleanup fits MessageWindow's friend app request switch, where 0, 1 and 2 become FRIEND_APP_REQUEST_TYPE_NONE, _LIFE and _LIFE_CONFIRM. I'm doing that in the same pass so the class is consistent.

The main risk is mapping a number to the wrong name, so I check each case against the sprite table. Cases 1 and 10 add diamonds and use 2, which is diamond. Cases 6 and 11 add coins through AddCorns and use 1, which is coins. Cases 3, 5, 7 and 9 add lives and use 7, which is life. The boost cases map AddBoostByNumberEx(n, …) to prop n: boost 1 uses 3, boost 4 uses 6, boost 2 uses 4, and boost 3 uses 5. That matches PROP1, PROP4, PROP2 and PROP3. The amounts stay as they are. Each constant must keep exactly the value it replaces, or the sprite selection silently changes.

Other calls to ShowBonusFlashWindow with bare numbers probably exist outside this file, for example in daily bonus or shop code. They still need a look and should move to the same names, though they keep working if left alone because the values are unchanged. I also need to confirm that friendAppRequestType values 0, 1 and 2 are not produced somewhere that assumes other meanings.

A test should pin the constant values: coins is 1, diamond is 2, the props are 3 to 6, and life is 7. Then, for each of the twelve spin outcomes, it should check that the popup receives the expected type and amount and therefore the expected sprite name. That confirms the rename left the popup's behaviour unchanged.